In the BOM editor, the select-all checkbox for each section (roof, wall, ridge and liner items) updates every item's checked state. Whatever normally reacts when a single item is checked or unchecked does not run, so dependent state goes stale until an individual item is toggled. Select-all should give the same result as toggling items one by one.

In each of the four sections, the select-all handler loops over the items and sets item.IsChecked to isChecked.Value. Then it stops. Each section also has a per-item check command: RoofItemsCheckCommandMethod, WallItemsCheckCommandMethod, RidgeItemsCheckCommandMethod and LinerItemsCheckCommandMethod. That command probably recalculates whatever depends on the current selection, perhaps header state or derived totals. Setting IsChecked in bulk bypasses that command, so after a select-all the dependent state no longer matches the items.

The simplest fix is to call the matching per-item command with a null argument at the end of each select-all handler. I could copy the recalculation logic into each handler, but that would duplicate code and could drift out of step. I still need to confirm that each command tolerates a null parameter and does not flip the header checkbox back in a way that loops. A test should run select-all and deselect-all for each section and check that the dependent state matches what toggling single items produces.